The command in the programming guide view model that opens the area screen is named `AbrirAreCommand`, which looks like a typo. It should be `AbrirAreaCommand`, and its handler should be named to match. Names should read correctly and stay consistent while naming is being tidied across the view models.

Today `GuiaProgramacaoViewModel` exposes `AbrirAreCommand`. It is wired in the constructor to `OnAbrirAreClicked`, which runs a debounced navigation next to the menu and ficha commands. The behaviour is fine. Only the truncated "Are" is wrong. Other view models are being cleaned up in the same way, for example `settings` becomes `usuario` and the generic `obj2` gets a descriptive name. So I am renaming the property to `AbrirAreaCommand` and the handler to `OnAbrirAreaClicked`. I am not adding an alias next to the old name, because keeping both would just add clutter to a small view model.

The risk is bindings. This is a public property that the page probably binds to by name in XAML. A stale binding string does not fail the build. The button would simply stop responding. So I need to search the views for `AbrirAreCommand` and update every reference. A manual check should confirm that tapping the area entry still navigates after the rename.